The pelvis rotation-tracking and crawl-cleanup code in XenoCrawler uses local names that mislead the reader. The synced pelvis rotation, which is the goal the body is driven toward, is called "current". The critical-damping coefficient is called "kick". The rigidbody for the feet is called "legs". There is also stray trailing whitespace. Anyone tuning the stiffness/damping controller has to decode these names first. Please make the names match what the values are, with no change to behaviour, so the torque math reads correctly.

The torque handler reads the synced pose from the player's RigPose. It takes pose.PelvisPose.Rotation and computes an error quaternion against pelvis.rotation, then turns that into an axis-angle. The torque is the spring term, errDeg in radians times RotStiffness, minus the relative angular velocity times 2·√RotStiffness. That torque is clamped to MaxAngularAccel and applied as acceleration. The comment above already says this is the target rotation and that the coefficient is critical damping. The variable names contradict it, though: "current" holds the target, and "kick" is the damping. A reader could easily think the error is computed backwards or that "kick" adds impulse.

I am renaming current to target and kick to damping, and updating both uses. In the crawl cleanup, the value is e.Bodies.Feet, so legs becomes feet, sitting next to the existing knee. I am also trimming trailing spaces on the pose line. Nothing else changes. The null checks, the degenerate-axis skip and the clamp all stay the same. The same naming cleanup is happening in the grab-release loop and in the headbite code, so the files stay consistent.

Because this is only renaming, the risk is missing a use site. Each variable is local, so the compiler will catch any leftover. No edge cases change. A behaviour test can pin down that a 30° error still produces torque clamped to MaxAngularAccel, and that feet and knee angular velocity are still zeroed at cleanup when e.Bodies is non-null.